The weapon tabs on the main menu look like they choose a weapon, but the battle tests never check that they do. Ranked PvP and battles against the AI are only tested with the long-sword preset, and the ranked test even asserts that no sword-and-shield weapon reaches the match. We want the tests to show that a battle follows the tab the player picks. Picking sword and shield, or great weapon, should make the match carry that weapon and that deck alone. Without this coverage, a player could pick a weapon on the menu and still fight with a different one.

The battle tests build server data through `ServerData`, which hands new players the template's first given cards and can change the game data through a callback. Nothing can change the template itself. `MatchBoth` starts both players, waits for the main menu and presses the battle button straight away, so whatever preset is active by default is what both players fight with. The ranked PvP test gives 9 cards and asserts that the `START_MATCH` line holds none of `ls-09`, `ar-helmet-02`, `wp-ss-01` or `wp-gw-01`. That assertion encodes "long sword only" and would wrongly fail once a battle can use the sword and shield. In the turn loop it blocks with `ls-03`.

I want the tests to drive the real path: the player clicks a weapon tab on the main menu, the client fills and saves that tab's preset (an `upload_preset` the server log records), and the match is built from it. I could seed the active preset directly in the server data. That would skip exactly the client behaviour in question, so I click the toggles under `MainMenuDialog(Clone)/presetTypeTogglesPanel`.

For sword and shield to be a full deck, the player needs all eight of its cards. The template's first 15 cards apparently cover the long-sword deck and six sword-and-shield cards, so I give `ServerData` an optional `changeTemplate` hook. It runs on the template after `changeGameData`, and the ranked test uses it to append `ss-07` and `ss-08` as single level-1 cards. `MatchBoth` gains an optional tab. When a tab is given, the game runs for a second first, because the menu's opening transition ends before the tabs take a click. Then both players click the tab, the opponent through its own `wait 1` and click, and the test waits for two `upload_preset` entries in the server log before pressing battle. Waiting on the uploads matters: if battle is pressed before the preset is saved, the match could be built from the old one.

In the ranked test, the forbidden-item assertion drops `wp-ss-01` but still rejects `ls-09`, `ar-helmet-02` and `wp-gw-01`. I then read both sides from `BattleDataManager`'s local and remote battle data. For each side I check that the weapon slot holds `wp-ss-01` and that the cards, sorted, are exactly `ss-01` through `ss-08`. Checking both sides catches the case where only the local player's pick reaches the room. The blocking card becomes `ss-03`, since the long-sword hand no longer exists. I still need to confirm that `ss-03` plays the same blocking role that `ls-03` did.

For the AI battle test I raise the card count from 15 to 21, which by the updated comment also gives six great-weapon cards. After the first battle returns to the menu, the test picks the great-weapon tab, waits a second and starts another battle. Once the first hand slot appears, every card holder with a card must carry a `gw-` id. Only holders with a card are checked, because empty slots have nothing to test.

The clan sparring test probably needs the same kind of check. There the player picks sword and shield before sending a request, and the accepting side's `START_MATCH` data should show active preset 4, the `wp-ss-01` equipment and only `ss-` cards. The inventory test that relied on an empty great-weapon deck may also need to switch to a player without sword-and-shield cards, now that more cards are handed out.